The handler for a parent instruction response mixes its own state updates with a check on which windows are open, so the logic is harder to read and to exercise without a UI. The window-dependent refresh should be kept apart, with behaviour unchanged.

Today, once a parent instruction reply arrives, the handler sets SplitQuantity from the sent instruction's PendingQuantity and builds ReplyMessage. For AUDFlag "A" it reads "Parent instruction … added.", and otherwise "… updated.". Inline, it then asks whether Application.Current exists and whether any InstitutionParentSplitInstructionView window is open. If so, it reloads the parent list through InstitutionParentSplitInstructionViewModel.GetInstance.LoadParentInstructionList. That check names a concrete view inside otherwise model-only code. I am pulling the same check out of the processor into small helpers, and this handler should follow that pattern.

I will move the condition and the reload into a private static method called at the same point. It can be static because it touches no instance state. I will keep the Application.Current null guard as it is. With no WPF application running, as in a headless test that drives the program through a second connection, the refresh is skipped and nothing throws. A test should pin down that both message texts and SplitQuantity come out as before, and that the handler runs cleanly with no window open.